Skill descriptions with brace-wrapped expressions sometimes render garbled or evaluate the wrong segment. This is most likely after placeholders like max_mp are replaced with numbers, or when a description has several {…} groups. Each group should be found and evaluated correctly so players see accurate values.

Before scanning for expressions, the method rewrites des by replacing names such as max_mp with property values from propertyManager. Replacements change the string's length. The first opening brace, though, comes from firstBrace, which was probably computed earlier on a different string, so it can point at the wrong character. Searching des itself with des.IndexOf('{') after all replacements ties the start index to the text actually being parsed. It also drops the dependence on that earlier value, so I should check whether firstBrace is still used elsewhere.

Inside the loop, the next '}' is currently searched from searchStart, which is just past the previous opening brace, not past the new one. That can match a closing brace that comes before the new '{', giving a wrong pair. Searching from leftIndex + 1 makes each '}' belong to the current '{'. If no further '{' exists, leftIndex is -1 and the search starts at 0, so I need to confirm the loop condition stops on leftIndex < 0. A test should cover two or more groups, and max_mp coming before a group.